When an operator restores or accepts a telegram, the error list for that telegram stays stale. Listeners are told the telegram was opened, not that its processing state changed. The interim state they see is also not the one that means the operator accepted it.

Separately, guides telegrams of the PLR, TVS, KMP and TVT types are not sent to their own parsers, so their reference data never gets loaded.

Restoring or accepting a telegram should refresh everything that depends on its state, and each guides telegram should reach the parser made for its type.

In this file, every path where the operator restores a telegram or accepts it raises TelegramManager.Current.UpdateTelegram with UpdateReson set to TelegramUpdatedReason.OpenReason. That covers both restore branches, the restriction branch, the guides branch, the later accept branch, and one more further down. In the accept paths the code first sets ProcessState to Saved, raises the update, and only then sets Processed. The comments insist that this order be kept. The guides dispatcher switches on telegram.Type with cases AIR, AIS, ARP and ART, which call ParsePLRTelegram, ParseTVSTelegram, ParseKMPTelegram and ParseTVTTelegram.

The error-list window reacts only when e.Reason equals a specific reason, and that reason is now TelegramProcessStateChanged. An OpenReason notification says nothing about a state change, so the list never refreshes after restore or accept. The reason is wrong in every one of these calls, not just one, so I want them all to report TelegramProcessStateChanged. The filters manager already looks up guides telegrams by TelegramType.TVS, KMP and TVT. The case labels in this dispatcher don't match those names or the parser names they call, so these telegrams probably miss their branch. I'm changing the labels to PLR, TVS, KMP and TVT so the label, the parser and the rest of the code agree. ARD and SGM already line up and stay as they are.

For the interim state I'm using Accepted instead of Saved. Subscribers inspect the telegram while the update is being raised. Saved probably describes a persisted telegram, not one the operator has just accepted. Accepted is the state a listener should see at that moment. I'm keeping the order itself: interim state, then the update, then Processed with no further update from here. I considered setting Processed before raising, which is the obvious alternative. I rejected it because the existing comments stress that the update must see the interim state, and a listener may depend on that. The comments still call this the "Saved-then-Processed" order, so I should reword them to match.

Edge cases: the restore branches only change the reason and keep logging "восстановлена оператором". In the restriction branch the RestrictionsListWindow lookup still happens after Processed is set. In the guides branch ParseGuidesTelegram still runs after the update, so parsing never happens inside a listener's callback. With the new reason, the error list now refreshes during the update, while the state is Accepted and before Processed. I need to check whether anything else that filters on TelegramProcessStateChanged now fires during restore and behaves differently when it sees Accepted.

Other code is moving to the same names at the same time: FieldType values gain a Field suffix, VolumeType.Closed becomes RestrictedZone, FlightChangedItem.CNL is used, and DiagnosticType.Ok is used. The project has to build against those enum definitions. It's also worth searching for any remaining uses of OpenReason, and for old type names like AIR or ART, to see whether they are still meant or are leftovers.

A test should accept a restriction telegram and a guides telegram. For each, it should check that a subscriber gets exactly one update with reason TelegramProcessStateChanged, that ProcessState is Accepted inside the callback, and that it is Processed afterwards. Restoring should produce the same reason. Dispatching PLR, TVS, KMP and TVT telegrams should call their matching parsers, and ARD and SGM should keep working as before. Finally, the error list for an open telegram should refresh after it is restored.